The configuration form hands Boolean and Integer values to the settings store with GetKey and SetKey: the e-mail switch, the mail port and the "start automatically" box. It relies on implicit conversion to text for this. That breaks the build under stricter type checking. The form should pass text explicitly. Saved settings must keep their present form so existing values still load.

In frmConfig the save routine calls SetKey with .EnableEMails, .Port and chkAutoStart.Checked. These are a Boolean, an Integer and a Boolean. The load routine calls GetKey for RunWRDBTasks with a bare False as the default. The key functions probably take strings for the value and the default, so each of these calls leans on an implicit narrowing conversion to String. That is what fails once strict conversion rules apply to this file. I wrap each argument in CStr rather than change the GetKey/SetKey signatures to Object. Other code probably shares those helpers, and an explicit conversion at the call site keeps the stored text identical. CStr on a Boolean gives "True" or "False" no matter the culture. CStr on an Integer gives plain digits.

The readers elsewhere use CBool(GetKey(..., False)) and Val(GetKey(EMailPort, 587)). They parse that text as before, so existing registry or INI values are unaffected. The load line still assigns GetKey's result straight to chkAutoStart.Checked. It probably needs a CBool too if the file must compile strictly, and I should check that. A test should save the form with e-mail on, a non-default port and auto-start ticked, then reload the settings. It should confirm each value comes back unchanged and the stored text reads "True"/"False" and the port digits.